The Auxiliary HMI app does not report its logged errors to Sentry, and it cannot get the ParaMeter HMI API client from its service container. Screens or shared services that need that client should work in the Auxiliary app as they do in the closed wall app.

Right now the host's logging builder writes to the event log, debug output and console only, so field failures in this app go unseen. The services set up the Velopack updater, the HMI configuration with `HmiType` set to "Auxiliary", and the ParaMeter API client, but not the HMI-side ParaMeter client. The closed wall app is moving to `IParaMeterHmiClient` for calls like `GetProjectInfo`. Any shared code that takes that client will probably fail to resolve here. I add `builder.AddSentry()` beside the other providers. I still need to check that the Sentry package and its DSN settings reach this app.

I register the HMI client with `AddParaMeterHmi`, pointed at the same `API_ENDPOINT` and using `UseCommonAuthHandler`. That way both clients share one base address and one token source, and I don't need a separate endpoint setting that could drift. A test should build the host, resolve `IParaMeterHmiClient` without error, and confirm that its requests go to `API_ENDPOINT` carrying the common auth token.